The IC card change dialog still refers to the tips dialog by its view type, while the cashier module's newer dialogs (customer display settings, order inquiry) open it by its registered name. This ties the view model to the tips dialog's view class, which is probably no longer reachable from this module. The card-change failure popups should open the same tips dialog by name, so the module builds cleanly and users still see card-write and card-change errors.

In the IC card change view model, three failure paths call dialogService.ShowDialog with nameof(TipsDialog). The first fires when the write fails and msg has text. The second fires when the write fails with no message and shows Lang.tip_ic_card_failed_to_write_card. The third fires when the change-card request does not succeed and shows result?.Message under Lang.label_change_card. nameof only resolves to the string "TipsDialog", but it needs the TipsDialog type to be referenced here. The new settings and order inquiry view models already pass the literal "TipsDialog", so I follow that pattern rather than adding a using or a project reference just to get back a type the code only uses for its name.

The string stays exactly as nameof produced it, so the dialog service should resolve the same registration, probably one keyed by that name elsewhere. The parameters, including icontype=fail, the message text and EnterKeyText=Enter, stay as they are. The one risk is the registration key. If the tips dialog is registered under another name, all three popups would quietly fail to appear, so I still need to check the registration. A test should force each failure path and confirm a fail-icon tips dialog opens with the expected title and message. Other places that still use nameof(TipsDialog) should probably get the same treatment.